A donut chart slice that covers just over half the ring can draw wrongly: its arc goes the long way round instead of covering the intended span. Slices of any size, including ones right at the halfway mark, should render their true extent.

Each slice's outer arc runs from `angle` to `end`. `end` is `angle` plus `Math.Max(sweep - 0.01, 0.001)`, so every slice wider than 0.001 is drawn slightly short to leave a gap. The large-arc flag, though, is taken from the untrimmed `sweep > Math.PI`. When `sweep` lies just above π, within the trimmed 0.01, the drawn arc is under π while the flag still asks for the large arc. `ArcTo` then picks the long clockwise path between the two endpoints, and the slice spans most of the ring.

I'll compute the flag from the span that is actually drawn, `end - angle > Math.PI`. That keeps the flag and the endpoints in step whatever the trim does. The full-circle case still works, because its trimmed span stays well above π. The inner arc probably reuses `large` or makes its own test, so it still needs a look to make sure it agrees. A test should render a slice with sweep a hair over π and check that the short arc is drawn. It should also check that clearly large slices and a lone slice still draw correctly.